The interop wrapper code in the Desktop namespace is full of noise: redundant `(object)` casts and meaningless local names like `ptr1` and `obj1`. This makes the COM reference-handling hard to read and review. Clean it up so intent is clear, with no change in behaviour.

Here, the enumerators' `Current` getters wrap `m_Impl.Current` in a new `FullClientAddinPrompt` or `FullClientAddinDataProvider`. They then cast that wrapper to `object` before assigning it to an `object` local. The cast is an implicit upcast, so it adds nothing and only clutters a getter whose comments already explain the subtle part: each read makes a fresh wrapper. I drop the `(object)` and keep the construction, the interface cast on `m_Impl.Current`, and `GC.KeepAlive(m_Impl)` exactly as they are. That keeps the wrapper-per-read and lifetime semantics unchanged.

The same cleanup goes across the sibling wrapper classes. There, `GetIUnknownForObject((object)this.m_Impl)` loses its cast, and `ptr1`/`obj1` become `pUnknown`/`retObject`. The GetIUnknownForObject / GetTypedObjectForIUnknown / Release order must stay untouched, because the existing comments depend on Release running after the typed wrapper holds its reference. Nothing here should change compiled semantics. Existing tests should still pass: repeated `Current` reads give distinct wrappers, and the interface getters return a usable typed object.